The run tests bend the GamePlay scene away from how a player actually meets it. Every load forces the boss to come after five waves. Contacts are faked by calling the private OnTriggerEnter2D through reflection. Several tests then swap in hand-built monsters, guns, meteor patterns and prefabs. As a result, the tests check a scene that nobody plays. They would miss broken wave settings, collider layout or trigger wiring. The wanted outcome is tests that load the scene as it ships, unchanged unless a test asks otherwise, and that produce hits the way the physics engine does.

Right now LoadGamePlay always overwrites minRdWaveToFightBoss and maxRdWaveToFightBoss, defaulting to 5. The comment claims that the scene's own setting means "at the first", so the default silently replaces whatever the scene says. Hit picks the CheckCollider child's first MonoBehaviour, or the target itself. It then calls its non-public OnTriggerEnter2D by reflection with the other's Collider2D. That skips layers, collider shapes and the other side's own trigger handler. It is why tests such as the drone bomb one cannot see an explosion reach a monster.

I'll make the default -1, meaning "leave the scene's value", and only write both fields when the caller passes zero or more. The stage test can then still ask for 10 waves to get meteors. For Hit I want real contact. I cancel any LeanTween on the other so its flight doesn't carry it away, place it at the check collider's position (or the target's), and run two frames so the physics step reports the contact. I could keep reflection and just also move the object, but then the trigger would fire twice once physics catches up. I could also step a fixed update only, but running frames matches how the rest of the engine helpers advance time.

Hit now takes a Component rather than a GameObject, since callers hold BulletControler and similar components. Every caller needs checking, and the reflection import goes. A shared Monsters helper, ordered left to right by x, lets the tests pick a monster from the real first wave. Tests should pin down the real scene values: five monsters in the first wave, the popup text and position, scores by height, and the explosion doing the damage rather than the bomb bullet.